Code that uses the broadcast format enum CHU_BloadCastFormatType refers to its members by several naming schemes that no longer agree with each other. In this converter, the switch that picks the SEVS information table still uses the long CHU_BroadcastFormatType… names. Every reference should use the single BCF_ naming set so the solution builds again, and each format should still pick the same NTSC, PAL or new HD table as before.

The switch on codec assigns sevs_info from one of three tables. The NTSC group (Ntsc, Hd59_94, Hd59_94Quad) gets NTSC_evs_info. The PAL group (Pal, Hd50Quad) gets PAL_evs_info. The three Hd59_94Hdr variants get new_HD_evs_info, and anything else falls to default. Those member names come from one of several naming schemes for the same enum; other code uses FORMAT_…, CHU_UBC_…, HD422_50i and None. Elsewhere the enum is now referenced only as BCF_…, so the old names here will not compile. I am renaming each case in place rather than turning the switch into a lookup table or a numeric cast. That keeps the three groupings and the default branch exactly as they are, and keeps the change easy to review.

The mapping is one-to-one. Ntsc, Hd59_94 and Hd59_94Quad become BCF_NTSC, BCF_OLD_HD and BCF_NTSC_59I. Pal and Hd50Quad become BCF_PAL and BCF_PAL_50I. The three HDR cases become BCF_1080_60I, BCF_1080_59I and BCF_1080_50I. One thing looks odd: BCF_1080_50I lands on the new HD table and not on PAL. I still need to confirm that against the enum values. The trailing numeric comments (1, 3, 17, 2, 18, 4, 5, 6) should also be checked against the real values. A test should pin each of these eight members to its expected table and show that an unlisted member, such as BCF_UNKNOWN, reaches default.